The equipment-browse controller in ixroRa.Common.FENTALIN, along with its list presenter and tab controller, refers to the equipment collection as Models.ElementyWyposazenia. That qualified name probably no longer resolves from this namespace, so the assembly does not build. All of these classes should refer to the collection type the same way, and the explicit interface events and properties must still match their interfaces. Runtime behaviour stays the same: the loaded list is still forwarded to subscribers, and the current selection is still returned as before.

The controller subscribes to the filter controller's OnWyswietlWyposazenie and to the list presenter's AfterWyswietlWyposazenie. It keeps a private _AfterWyswietlWyposazenie event and exposes only add and remove through IWyposazeniePrzegladController. When the presenter reports a load, the controller forwards the list, but only if there are subscribers. It also exposes WybraneElementyWyposazenia. Every one of these signatures names the type as Models.ElementyWyposazenia. From inside ixroRa.Common.FENTALIN, the compiler probably resolves that prefix against a Models namespace further up, such as ixroRa.Common.Models, and does not find the collection there. The project already needs ixroRa.Common.Models declared so that its sub-namespaces' using directives resolve.

I could add a using alias or move the type so that the Models prefix works again. The list presenter, the tab controller and the filter event args are being switched to the simple name, though, so using ElementyWyposazenia unqualified everywhere keeps the code consistent and relies on the type being visible in this namespace. One thing still needs a look: whether any using directive in this file brings in a second ElementyWyposazenia, because that would make the simple name ambiguous.

The explicit implementations only compile if IWyposazeniePrzegladController declares exactly the same delegate and property types. That interface, and the presenter interface whose event I subscribe to, probably need the same edit. Nothing in the logic changes, including the null check before raising the event. The build is the main check. A test can also confirm that a subscriber to the controller's AfterWyswietlWyposazenie receives the very instance the presenter raised, and that raising it with no subscribers does nothing.